The page-jobs test for the master knob sets a level of 40 percent and expects 0.4 in the stored configuration. That value is probably too close to a starting or other incidental level to prove the knob really reaches the show. The test should use a distinctive value.

The test subscribes to `PropertyChanged` on the fixtures view model and counts `MasterLevel` notifications. It then sets `MasterLevel` to 40, runs a frame and checks that `IConfigurationStore.Current.MasterLevel` equals 0.4 to six decimal places. This pins the conversion from percentage to fraction and the propagation to the store. My worry is that 40 / 0.4 is probably a value the configuration could already hold, or could reach by another path. In that case the assertion would pass even if the knob never wrote through.

I'll change only the input and the expected value together, to 65 and 0.65. That is an unusual, non-round level, so a match can only come from the knob, and the ×0.01 scaling is still checked at the same precision. The `raised > 0` check and the window close stay as they are. Nothing outside this test needs to change.